An invitation's CreateTime is stored in the sender's local time and default text format. A receiver in another time zone or language can misjudge how old the invitation is, or fail to read it at all. Invitation age should come out right wherever sender and receiver are. The hand-ranking table should also pin down how two equal pairs are decided.

Today the sender writes CreateTime as DateTime.Now.ToString(). StoreReceivedInvitationInPlayerPref and the stored-invitation loop parse it with the current culture and subtract it from DateTime.Now. An invitation sent from Asia/Kolkata therefore looks hours old in America/New_York. Another culture's date order can also misread it or break the parse. I considered keeping local time with an offset, or an epoch number. Instead I'll write DateTime.UtcNow.ToString("o") and parse with CultureInfo.InvariantCulture. The round-trip string carries a Z, so DateTime.Parse probably converts it to local time, and the existing comparison against DateTime.Now keeps working. The current time is still truncated to whole seconds, which moves the age by less than a second.

The Invitation helper in RuleTests has to write the same format, or the tests feed documents real devices no longer produce. The lobby test should send from one zone and receive in another, then assert the counter goes up. In the rule table I'm adding two hands with the same pair, tens, where the third card decides and "R" wins. That pins the kicker comparison, which the existing pair rows don't reach.